The string helpers `Occurs` and `GetWordNum` skip a delimiter at the very start of a string. For example, ",a,b".Occurs(",") returns 0 instead of 2, so lines that begin with a delimiter are split wrong. Leading delimiters should count like any other, and that needs test coverage.

Right now `Occurs` finds the first match, checks `position >= 0`, and then loops while `position > 0`. A match at index 0 therefore ends the loop before anything is counted. The counting loop inside `GetWordNum` has the same `p > 0` condition, so a line starting with ":" gets the wrong field count. The doc comment on `Occurs` even describes this (",a,b" gives 0). The outer `position >= 0` check shows that index 0 was meant to count. So I'm changing both loop conditions to `>= 0` and fixing the comment, rather than adding a special case for a leading delimiter.

The tests should pin down several things. ",a,b" counts 2. With ":a:b", element 1 is the empty string before the first colon and element 2 is "a". Around the edges, asking "a:b" for element 3 should give an empty string, and element 0 should throw. `Assert.Throws<Exception>` matches the exact type, so the test also fixes that `GetWordNum` throws a plain `Exception`. It needs `using System`.